The ElroRia.ImageAnalysis analyzer refers to item statuses and focus values by names that the shared data types in ElroRia.Data.Types do not define, such as a technical-issue status or a MICR read focus. Those references need to resolve to the matching existing statuses and focus flags, so the analyzer builds and records results with the same stored numbers the rest of the system already uses.

The item status enum defines states up to ExportComplete = 5, with WaitingForReview, Captured, ReadyForExport and Exclusion (shown as "Reject") among them. Next to it sit a MICR focus enum (Passed, MicrNotOk, MicrConfidenceTooLow, AmpMicrDoesNotMatchInputMicr) and a coupon focus enum that already carries a few aliases like None and No_Focus. The analyzer uses its own vocabulary: ItemStatus.TechIssue for an item the verifier failed on, along with names for "needs a user", "passed review" and so on. None of these names exist, so those references fail. Renaming every call site in the analyzer is the other option, but adding aliases keeps its meaning readable and leaves every stored integer as it is. The enums already use the alias pattern, so I follow it. Each analyzer name maps onto an existing member, for example TechIssue to Exclusion, Reviewed to ReadyForExport, MicrRead to MicrNotOk and CouponErrors to CouponAccountMissing.

The aliases share values with existing members, so no new states or flag bits appear. One risk: ToString on a shared value may return either name, and if description lookup goes through the member name, "Reject" might not come back. That lookup still needs a look. The amount focus enum and the log-area enum need the same kind of aliases. A test should pin the numeric equalities and check that the existing descriptions still resolve.